The on-screen joystick should tell listeners that it is being held on every frame for as long as the thumb stays down, and stop as soon as it is let go. Anything that depends on a held stick needs that steady, bounded signal.

The player movement test presses the joystick with the touch pushed up past the rim, plays for a while, releases it and checks where the player ended up. It shows that the stick moves the player, but nothing checks the holding notification itself. Listeners on MyJoystick.On_JoystickHolding probably get a count that is wrong or keeps going after release, and the position check would not catch either case. The existing press and release through SendMessage("OnPress") is the natural place to pin this down. It needs no new test fixture.

I hook a counter onto On_JoystickHolding before the press. After Play(2) I assert it equals 60, one call per frame while held. After the release and Play(1) I assert it is still 60, so nothing fires once the stick is let go. The event looks static, so the lambda probably stays attached beyond this test. That still needs a look if other tests count the same event.